The subway alignment module looks up the unit system through `ModMain.UnitSystem`, which does not match where the project now defines that enum. Point it at the project's shared unit-system enum so the module builds and the feet/SI handling stays tied to the project's setting.

The module reads the project's unit system in two places. A `Select Case` on `p3.GeneralInfo.UnitSystem` sets `mytr` to 3.28084 for `US_FEET` and 1 for `SI`. An `If` gives `MyMultiplier` 2.5 instead of 10 when the unit system is greater than `SI`. Both name `ModMain.UnitSystem`, but the project's `UnitSystem` enum belongs to `MOD_3D_Project`, which now defines `US_FEET` = 1 and `SI` = 2 along with aliases such as `English`, `Metric` and `SI_KN`. I point both references at `MOD_3D_Project.UnitSystem` and leave the logic alone. A local enum or a cast to raw integers would only create another copy to drift out of step. The struts form needs the same repointing.

Enum cases match by value, so `English`, `Imperial` and the other members equal to 1 will take the feet branch, and `Metric` and `SI_KN` will take the SI branch. The `> SI` test depends on the enum's ordering. With `SI` = 2 and no larger member listed, I still need to check which stored values actually reach the 2.5 path. A test should pin `mytr` for a value-1 project and a value-2 project, and `MyMultiplier` for each value the project can hold.